The AI's ship placement and the random starting pick both wrap every call to the integer version of Random.Range in a float floor and an int cast. That extra wrapping does nothing, since the integer overload already returns a whole number in the intended range. It makes each line harder to read, and it suggests the value might be fractional, which misleads anyone checking the placement bounds. I want these calls written plainly, with exactly the same ranges and the same placement behaviour. The comment that explains the floor should also go.

In this class, every random pick goes through the same pattern: Random.Range with two int arguments, then Mathf.Floor, then a cast back to int. This covers the starting cell tmpx/tmpy, the ship orientation, and px/py for the 5-, 4-, 3- and 2-length ships. The int overload already returns an int whose maximum is left out, so Random.Range(0,9) gives 0..8 and Random.Range(0,2) gives 0 or 1. Mathf.Floor only receives that int after it becomes a float, and all the values here are at most 8, so the float holds them exactly. The floor returns the same value and the cast recovers it, so the whole chain does nothing. The comment above the tmpx/tmpy loop even says that Floor does not change the value.

The only cost is readability, but it is a real one. Anyone reading the bounds checks has to reason through a float round trip before they can trust that py = Random.Range(6,9) really means 6..8 for the vertical 5-length ship. The wrapping also hints that the author expected a fractional result. That would only be true with the float overload, where the maximum is included. This is exactly the kind of confusion that produces off-by-one mistakes in placement code.

I will assign Random.Range directly to each int variable and leave the arguments exactly as they are. I will not switch to float literals or to another random source. Float arguments would select the float overload, which can return the maximum itself, and the floor would then become necessary again. That is a different behaviour and not the goal. Keeping integer literals keeps the int overload, so every range stays the same: orientation 0..1; vertical py starts of 6..8, 5..8, 4..8 and 3..8 for ship lengths 5, 4, 3 and 2; horizontal px of 0..3, 0..4, 0..5 and 0..6; and 0..8 for the free coordinate. I will keep the comment that the maximum is left out, because that is the fact a reader needs. I will drop only the sentence about Floor.

For edge cases, the compiler now has to see an int on the right-hand side of each assignment. If any argument were ever a float, the assignment would fail to compile instead of silently truncating, and that is a useful guard. The calls to PlaceShip, the grid checks and the loop structure stay untouched. The existing comments about vertical ships running downward from py also stay, since the bounds they describe do not change. Other scripts in the project probably use the same floor-and-cast pattern around Random.Range. That still needs a look, but it does not have to change together with this class.

Nothing else has to change alongside this, because the values produced are the same. Since the same Random.Range calls are made in the same order, a seeded run should probably produce the same board as before. I would confirm that rather than assume it.

A test should pin the ranges down. Over many iterations with a fixed seed, orientation should take only the values 0 and 1. Each ship's starting px/py should stay within the bounds listed above for its orientation. The start cell should always satisfy grid[tmpx, tmpy] == 0. Comparing a seeded board layout against the one generated before the cleanup would also confirm that the behaviour is unchanged.